The test suite has grown tests that only restate incidental details, such as how topology nodes serialize their role, confidence and evidence source as names, or how enum values order. They break on harmless refactors and add little. I want the Core tests trimmed to behaviour that matters, so the suite stays focused and cheap to maintain.

TopologyTests has a fact, Topology_nodes_carry_role_confidence_and_source_as_names. It builds one TopologyNode, wraps it in a TopologySnapshot, serializes it with JsonSerializer, and checks for the strings "Role":"RouterFirewall", "Confidence":"High" and "Source":"NeighborOui". It also checks that EvidenceConfidence ranks Moderate at or above Low and High above Moderate. That pins a wire format and enum layout instead of what the resolver decides. The fingerprint and resolver cases around it already exercise confidence through real results. I am pruning the data-root layout test in SnapshotTests in the same pass, for the same reason.

I am deleting the fact outright rather than reworking it. Once it is gone, nothing in the file uses System.Text.Json, so that using goes too. I should still check whether a snapshot round-trip test elsewhere covers the string-enum encoding that readers of the status file depend on. If nothing does, that contract deserves one focused test, not this mixed one.